The Director's mark takes a flag called "thinking" that really means the mark is animated and alive, not that the Director is thinking. The speech bubble's mark should keep animating while its code reads honestly. The bubble's theme helper references should also resolve reliably.

DirectorSays builds its DirectorMark with `thinking: true` and then sets `Talking = true`. That flag really means "animate this mark", yet its name suggests a thinking pose, which is confusing next to Talking. I am renaming the DirectorMark constructor parameter to something that states its meaning, and this call site has to follow. Passing the argument by position would survive renames, but I am keeping it named so the intent stays visible. The bubble still has to get a live mark with Talking on. Every other DirectorMark caller that names the argument needs the same update, or the build breaks.

The file sits in the Alletra.App.UI.Director namespace, where a bare `UI` can bind to the Alletra.App.UI namespace instead of the theme's UI helper class. I am adding a `UI = Alletra.App.Theme.UI` alias inside the namespace, the same pattern CountdownHud uses. A smoke test should check that the bubble's mark still animates and talks while the text types on.